The downward probe between two campfires gets its depth from the roaming range, so tuning how far animals roam silently changes how far below the lower campfire the ground and water search reaches. It should always reach a fixed 150 below the lower campfire, as the nearby comment's worked example describes.

Right now the probe starts at `top`, 250 above the higher campfire, and its `depth` is the drop from `top` to the lower fire plus `RoamRange`. The comment's example says fires at y 100 and 160 give a start of 410 and a travel of 460, down to y -50. That only works if the extra reach is 150. How far a creature wanders and how far below the route the probe looks are probably unrelated, so borrowing `RoamRange` looks accidental. It means any future change to roaming quietly moves the probe's floor, and the example can be wrong without anyone noticing.

I'll make the extra reach a plain 150 and reword the comment to say 150 instead of `RoamRange`, so the code and the example agree. I'm leaving `top` and the `WaterZone` lookup alone. Any other place that mixes roam range into the probe geometry still needs a look.

Ground or water more than 150 below the lower fire will no longer be reached. That is the intended limit. A test should pin down that with fires at y 100 and 160, the probe starts at 410 and its depth is 460 whatever `RoamRange` is set to.